The byte-size property on FileItem has an awkward name, SizeBytes_panel. It suggests the value only matters to the file panel, yet FTP transfers, progress totals and status summaries all read and write it. Rename it to something neutral so its shared purpose is clear to anyone reading the code.

FileItem keeps a long with the size in bytes. Its doc comment already says two things use it: the panel sorts by it, and transfers store the measured size there. Despite that, it is named SizeBytes_panel. In this file the two transfer paths, the initial per-item loop and MoveCurrentAsync, pass item.SizeBytes_panel into CreateFtpProgress along with completedWork and totalWork. The upload code writes the measured local size into the property and then sums it for totalWork. So the panel suffix is misleading. I could add a second property for transfer size, but the measured value is meant to overwrite the listed one, and a second property would let the two drift apart. A single property named SizeBytes fits better.

This is a pure rename and behaviour should not change. The property declaration and every reader and writer need updating in the same change: the local and FTP listing initializers, the status summary, the upload totals and the Max(1, …) per-item sizing. Other files probably reference it as well, so I'll search the whole project for the old name. A XAML sort or binding path written as a string would still compile after the rename and then fail at runtime, so that needs checking too. The existing build plus a transfer-progress check is enough, since the progress numbers should come out identical.